Loading thumbnails for content items can leave archives open when something goes wrong. If finding or extracting the thumbnail entry in a Sims3Pack throws, the pack is never closed. The same happens to the archive handle when LoadThumbnail throws. On top of that, a load that failed in the background worker surfaces again on the UI thread when the completion handler reads e.Result. The wanted outcome: archives and handles are always released, and a thumbnail load that throws just leaves that item's thumbnail unchanged instead of crashing the UI. This matters because the launcher loads many thumbnails, and leaked handles or a UI-thread exception hurt the whole session.

Two helpers open a Sims3Pack with scn.Open in read mode. One finds the entry flagged IsThumbnail and the other finds the first kScreenShotImage entry. Each sizes a byte array from FileSize, wraps it in a MemoryStream and calls ExtractFile, setting the result to null if extraction returns false. Both call scn.Close() only at the end of the success block, so an exception from FileEntries enumeration, FileSize or ExtractFile skips the close. The other path opens an archive handle with manager.OpenArchiveFile, calls LoadThumbnail and then CloseArchiveFile. A comment there already admits that an exception skips the close.

The fix for all three is the same: wrap everything after a successful open in try/finally and close in the finally. For the Sims3Pack helpers I keep Open outside the try. If Open returns false there is nothing to close, and this keeps the existing behaviour of returning null. I could restructure to use a using block, but I'm not sure Sims3Pack implements IDisposable, so calling Close explicitly in finally is the least assumptive choice. It also matches how the packaging code elsewhere is being changed to close its pack in a finally. For the archive handle, OpenArchiveFile stays outside the try too, since closing a handle that was never obtained would be wrong. I don't know whether OpenArchiveFile can return an invalid handle without throwing, or how CloseArchiveFile treats one. The current code already passes its result straight through, so I'm not changing that, but it's worth a look.

The third problem is Worker_RunWorkerCompleted. It casts e.Result to LoadRequest, and BackgroundWorker throws a TargetInvocationException wrapping the DoWork exception when e.Result is read after a failure. That puts the exception on the UI thread. I'll check e.Error first and treat a non-null error as "no request", so the existing null check skips the update and the item's thumbnail stays as it was. I considered catching the exception around e.Result instead. Testing e.Error is the documented pattern and doesn't rely on exception flow. I'll update the summary comment, because it currently says reading e.Result rethrows. The leaked-handle comment in the archive path also goes, since it will no longer be true.

Edge cases: the MemoryStream wraps a fixed array and can't grow, so a failed extract still yields null rather than a partial buffer. That behaviour is kept inside the try. Cancellation handling in the completion handler needs a look. I'm not changing it, but if e.Cancelled with no error is possible, reading e.Result might also throw there.

Nothing outside these methods needs to change for this. Related cleanup in other places, such as closing registry keys, disposing dialogs and closing the packaging archive in finally, follows the same release-on-every-path idea but is independent.

Tests should pin down three things. First, a pack whose extraction throws still gets closed; a fake that counts Close calls would show this. Second, the archive handle is closed when LoadThumbnail throws. Third, when DoWork throws, the completion handler neither throws nor changes the item's existing thumbnail. A normal successful load should still set the thumbnail, and a failed ExtractFile should still give null.